Callers of the MPReviewRatingQuestion data contract cannot read or set its members IsNPSRating, QueryOptionList, Question, QuestionComment and QuestionId the usual way, with no argument to get a value and one argument to set it. Each member exists only as a method that takes a value and a flag, and that form is hidden from the editor. Calling code, including code that fills or reads rating questions for reviews, has to know about the flag. The task is to let these members be read and written with zero or one argument, with the same behaviour as the existing accessors.

Today each member of MPReviewRatingQuestion (IsNPSRating, QueryOptionList, Question, QuestionComment, QuestionId) has one public entry point. That entry point carries OptionalParameterGeneratedMethodAttribute, EditorBrowsable(Never) and DebuggerHidden, and it wraps its body in a publisher scope: it leaves that scope with the name "class:MPReviewRatingQuestion.<member>". It takes the value plus a boolean, and the boolean tells it whether the call is a plain get. From C#, where the optional parameters are either not visible or awkward to use, callers end up writing the flag by hand. Calls like Question() or Question(x) are the shape people expect, and they do not resolve cleanly against an editor-hidden method.

My plan is to add two thin overloads for each member. The parameterless one passes default(T) with the flag set to true, so it acts as a getter. The one-argument one passes the value with the flag set to false, so it acts as a setter. I keep the existing method as the single place where the logic lives, including the publisher-scope handling, so nothing is copied into the new overloads. Renaming or changing the existing method would break its generated attributes and DataMember binding, so I am not touching it. The companion contract class is getting the same pair of overloads for the same members, which keeps the two consistent.

Edge cases. The getter path passes default(T): 0 for int, null for List and null for string. That is fine because the flag is true, so the existing method should ignore the value on a get; I still want to confirm that the body really does skip assignment when the flag is true. Overload resolution is the other concern. A one-argument call with an int or string now binds to the new exact-match overload rather than the optional-parameter method. That is the intent, but I should check that no caller relied on the old binding.

Tests should cover a round trip for each of the five members: set through the one-argument overload, then read through the parameterless one and get the same value back. They should also confirm that calling the parameterless getter does not overwrite a value that is already set, which matters most for QueryOptionList, where a null default must not replace an existing list.